In the picture-creative tab page, the four URL boxes (link, show, mobile link, mobile show) are not tied to the creative properties they edit. So what a user types is not recorded under the right image-creative property. Each box should store its entry under its matching property, as the text-creative editor's fields should.

Right now the constructor puts txtLinkUrl, txtShowUrl, txtMLinkUrl and txtMShowUrl into AllEdits, which the base class treats as this editor's inputs. It then sets SEMObjectPropertyUpdate to a BeidouAdPropertyUpdate. None of the boxes is given a PropertyName. Whatever reads the edited values by property name probably can't tell which creative field each box stands for.

My fix is to set each PropertyName in the constructor from the BeidouImageCreativeProperty enum, using ToString(): LinkUrl, ShowUrl, MobileLinkUrl and MobileShowUrl. Using the enum instead of literal strings keeps the names tied to the property definitions. The mobile boxes need care, since their names differ from the control names. The text-creative page gets the same treatment with BeidouWordCreativeProperty, which adds title and the two description boxes. A test should check that an edit in each box, mobile ones included, updates the matching property on the creative.